In the two note-viewing handlers, OnViewNewNoteData and OnViewCurrentNoteData, the local variable holding the list row is called `basev`, which says nothing about what it is. Readers have to work out the parent-of-parent lookup to understand it. Give it a clear name without changing behaviour.

Both handlers get the tapped view and cast its parent to a RelativeLayout. They then cast that view's parent to a RelativeLayout too, and pass the result to ViewNote together with either LocalRelatedRecordTypeIdentifier.NewDataNote or CurrentDataNote. The name `basev` hides that this object is the row holding the note controls, two levels above the button. I'm renaming it to `row` so the intent is plain. The casts, the record type passed and the call to ViewNote stay exactly as they are. This is a naming cleanup in line with similar renames elsewhere in the CallInstance views, such as featuresBtn, linkUri and previousViewModel.

I'm not pulling the double-parent lookup into a shared helper. It would be tidier, but it goes beyond a rename, so it's better done separately. The local is used only inside each method, so nothing else needs to change. Behaviour should be identical: tapping either note button should still open the matching note for that row.